The property getters in the proxy settings wrapper each copy the engine call's value into a local named `result` and then return that local. This adds noise to a file that is otherwise nothing but repeated boilerplate, and it differs from how the signature-info wrapper is being tidied. The getters should return the engine value directly. What they return and how they handle errors must stay exactly as it is now.

Each getter here (auth scheme, pre-authenticate, password, port, host, proxy SSL kind, user name) runs inside a try block. It calls a method on `obj`, casts the value to an enum where needed (`ProxyAuthSchemes`, `ProxySSLTypes`), stores it in `result`, and returns it. An `EngineException` is caught after that. The temporary does nothing useful. The same shape is being collapsed in the signature-info wrapper, and I want the two files to match.

I plan to return the expression directly inside the existing try. I keep the try rather than turning these into expression-bodied members, because the catch of `EngineException` has to keep wrapping engine failures exactly as it does today. The companion file's comment says other exceptions, including a NullReferenceException after Dispose, pass through unchanged, and I'm probably relying on the same behaviour here. A direct return inside the try evaluates the call and the cast inside the protected region, so any exception it throws still reaches the catch, just as before.

The enum casts stay explicit, so the underlying integer values map the same way. Setters and the catch bodies don't change. Existing tests for these getters should keep passing untouched. A test worth having checks, for one string, one int, one bool and one enum property, that the wrapper returns the engine value and still converts an `EngineException` as before.